The inventory list no longer builds against the current part class, because the way it reads a part's colour no longer matches how that class exposes it. Parts should keep showing their colour in the list's colour column, and the copy step should keep carrying the colour over.

The inventory list reads a part's colour in three places. Two routines fill a grid row, and each sets the Part_Color cell from Active_Part.Color next to Invoice_Alias and Part_Type. A third routine exits if the looked-up item is Nothing, and otherwise sets d.Color from item.Color. The part class probably now gives its colour through a get_Color accessor rather than a plain Color member. Other files are being moved the same way: YMM becomes get_YMM, and Location.Item(...) becomes Location(...). So I point all three reads at get_Color and do not add a Color shim back on the part class, since the rest of the project is following the accessor form.

The Nothing check before the copy stays in front of the new read, so an empty item still exits early. I still need to search the project for other uses of the part's Color member that the build might miss, for example late-bound ones. A test should check that both row-fill routines put the part's colour into the Part_Color column, and that the copy step sets d.Color to the item's colour.